The data tables currently sit in a `CSVData` namespace with a `CSVData` class inside it. Every caller has to write `CSVData.CSVData`, and row types are reached through the namespace. I want `CSVData` to be a single top-level class that holds its row types as nested classes. Guild and other callers should then refer to it simply as `CSVData` and still reach the row types, so the code reads cleanly and one name doesn't mean two things.

Right now this guild signup member data imports the `CSVData` namespace. In both renewal-time getters it fetches "guild_attend_renewal_time" through `Singleton.Normal<CSVData.CSVData>`. Once `CSVData` becomes a global partial class with nested row classes like `ConstantData` and `ProjectileData`, there is no namespace left to import. The double-qualified name stops resolving, so the file won't compile.

I'm switching the import to `using static CSVData`, which brings the nested row types into scope unqualified, the way the namespace import used to. I'm also shortening the singleton reference to `Singleton.Normal<CSVData>`. Renaming the class would be another option, but keeping the name means every caller changes the same mechanical way. The getters' logic, the lazy caching in `attendRenewalTextData`, and the `AddDays(-1)` arithmetic all stay as they are. The same edit is needed in every file that used the namespace. That includes `StringFormatter`, `GuildData`, and the guild contexts, and probably others. The main test is that the project builds, and that `GetConstantValue<string>` still returns the renewal time the code then parses with `DateTime.Parse`.